When StopQueue gives up waiting for a busy worker, the queue is left half-stopped. The old worker can keep running, and after StartQueue it may even pick up items meant for the new worker. A worker abandoned by a timed-out stop should finish its current item and then exit. The queue should restart cleanly, and every item should be processed exactly once.

Today, if the worker is stuck inside Process when StopQueue runs out of Constants.C_WAIT_STOP_QUEUE, the cleanup still nulls m_innerQueue and m_workThread, but it leaves m_started alone. The old thread's polling loop only checks m_started, m_innerQueue and its Count. So once that thread returns from Process it has no sign that it was abandoned. If StartQueue has run again by then, the old thread sees a live queue and competes with the new worker. The stale m_started value probably also affects how a later StartQueue behaves; that still needs a look.

I will reset m_started in the cleanup. I will also make each worker compare m_workThread with Thread.CurrentThread, both in the wait condition and right after it, and break out if it is no longer the owner. A flag alone isn't enough, because a restart sets m_started back to true before the old thread wakes, whereas thread identity can't be confused that way.

The test blocks Process on a gate, shortens the stop timeout, stops, then releases the gate. It asserts that the captured worker thread joins within a second, and that after a restart only "a" and "b" are recorded, in that order.